Several local variables and parameters in the game scripts have throwaway names such as `num`, `a` and `d`. This makes the code hard to read. In the mini-map's nested-guide placement, the counter should say what it measures. The rename must not change any behaviour.

In the nested branch of MiniCarte, when `linkedGuide.nestedIN` is set, a counter named `num` starts at 1. It walks `linkedGuide.nestedIN.nestedLG` and is incremented until it reaches `linkedGuide`. It then multiplies `-ecartMiniCard_Nested` to set the local position of `linkedGuide.Mcarte`. So the counter is the guide's 1-based rank inside its nesting container, and `num` hides that. I'm renaming it `rangNested` to match the French naming used around it. The loop, the starting value of 1, the break condition and the position formula all stay identical. One edge case: if the guide isn't in the list, the counter ends one past the list's count. That behaviour remains as it is.

The same cleanup touches other scripts. `a` becomes `modifieurID` in GetNColor and `nomTerritoire` in locChangeSectorSigle, and `d` becomes `desactivate` in MenuCom. Since this is purely a rename, I only need to confirm the project compiles. Nested mini-cards should still sit at the same offsets.